After a successful 161001401 申报 (report 2002), the submission does not appear in 提交记录, and its draft stays in 草稿箱. Other returns, such as SY301, already record their submission this way. Users need both lists to reflect what they have filed (issue 39.6).

When the 161001401 return's commit succeeds today, it only stores actionQuery.ReturnMessage in ErrorMessage and returns actionQuery.IsSuccess. Nothing tells ReportBusinessLogic that the draft has been sent. The draft probably stays Helper.DraftId in an unsent state, so it is still returned by GetDraftList, and the 提交记录 page has no entry for it. SY301 already handles this by calling UpdateDBAfterSendRegistrationData with Status.Written. I'll follow that same path rather than add a separate listing mechanism, and I'll do it only when IsSuccess is true, so a failed submission keeps its draft. The first argument and "subject" mirror the SY301 call, but what they mean still needs a look.

The existing gateway test already commits b401 and checks records.xml. I'll extend it in two ways. First, assert that the draft id is no longer in GetDraftList. Second, build UserControlTJJLPage for the account, find the ListView under panelContent, and check that it holds exactly one item whose second column equals ReportList.GetReportName(2002). The reopen-and-read-back check afterwards stays as it is.